In both adaptive-step integration loops, the local that holds the x value of the next data point the integrator has to land on is named `stat2`. That name says nothing about its purpose, so the step-clamping and loop-exit logic is hard to follow. Readers should be able to see directly that steps are shortened to stop exactly on the next data point, and nothing about the behaviour should change.

In each integrator, the outer loop loads `_xValues[vecIx]` into `stat2`, and that value is the point the inner loop has to stop on. Everything depends on it. When concentrations haven't changed, `lastStep` is reused and clamped to `stat2 - x` if it would overshoot. The inner loop only runs while `x < stat2`. Each accepted `tstep` is cut back to `stat2 - x` when `tstep + x` goes past it. So the variable really is the target x for the current interval, and `stat2` hides that. It reads like a leftover statistic.

I'm renaming it to `targetX` in both integrators, the one with a single concentration and the one that tracks `oldConc2`/`curConc2`. Both stay consistent. It is a pure rename: the comparisons (`>` for clamping, `<` for the loop conditions), the `1.0e-20` concDiff threshold and the `1.0e-11` restart step all stay exactly as they are. Nothing outside these methods uses the local, so no other code needs to change. A test should confirm the integration output at every `_xValues` point matches the current results exactly, including right after a concentration change and when a step lands exactly on a point.